The OPC UA client engine builds its tag events with the wrong kinds. It passes a write engine-event type, and it reads the group or document SyncWrite setting as choosing between a read and a write tag event. What SyncWrite should actually choose is whether the tag event is handled synchronously or asynchronously. The engine should create the same plain event kind as the other engines and viewers. When SyncWrite is "TRUE" in any letter case, the event should be synchronous, and otherwise asynchronous, so that write handling matches the setting.

Right now the engine creates an event in three places: the group-level _tagEvent, the per-tag events cached in _childTagEvents, and the document-level _tagEvent. Each one calls eng.CreateEvent with EngEventType.Write. The tag event type is TagEventType.Read when SyncWrite uppercases to "TRUE" and TagEventType.Write otherwise. Each sets Id to 1. That mixes up two concerns. The engine-event kind says "write", and the SyncWrite flag picks a read/write direction when it really means synchronous versus asynchronous delivery.

I'll switch all three calls to EngEventType.Simple and map the flag to TagEventType.Synchronous or TagEventType.Asynchronous. This matches how the rule-based, history, HDA, simulation and editor code now create their events, all with Simple and Asynchronous. Writing a separate translation helper would be tempting, but the three call sites are one-line ternaries. Keeping them inline keeps the change small and matches the surrounding style. The ToUpper() == "TRUE" test, the null-engine guards, the TryGetValue caching of child events and the Id of 1 all stay as they are.

The comment above the first call still says "TRUE" gives a read type and anything else a write type. After this change it would be wrong, so I'll reword it to say synchronous and asynchronous. I should also check that the engine's event handling doesn't branch on the old Read/Write tag types, since a handler like that would probably stop matching. A test should create events for the group, child and document paths with SyncWrite set to "true", "TRUE" and some other value. It should assert Synchronous for the first two and Asynchronous for the third, with the Simple kind and Id 1 each time.